Shared settings and global state are split between AppSettings and AppGlobals, so forms reach for AttribType, MyUserID and MySystemName through one holder while log access and connection stores sit on the other. We want these references resolved through AppGlobals consistently across forms and controls, so callers have one place to look and the split stops causing confusion.

This form reads and writes its saved position with AttribType.prv taken from AppSettings. It passes AppSettings.MyUserID to WriteCnt and compares the caption against AppSettings.MySystemName before logging. Yet in the same method it already calls AppGlobals.Log.Write. The other files move the same kind of references: colours, DPnlStyle, SystemMode and AttribType go from AppSettings to AppGlobals. The goal is that every caller uses AppGlobals for these members, so I am changing only the qualifier here and leaving the behaviour alone. I am not adding forwarding members, since that would keep two paths alive.

What else needs to change: every remaining AppSettings.AttribType, MyUserID, MySystemName and similar reference in the project must be updated, and AppGlobals must expose these members. I still need to check the AppSettings declarations for that. SettingGrid still keeps a CommonSettings field of type AppSettings, so the type itself probably stays. A build is the main check. Beyond that, a test should show that the saved FormPos still round-trips under the prv attribute and the current user ID. It should also show that the log branch still depends on whether the caption equals the system name.